Link sections configured with MenuType 10000 lose their own top bar template. The menu factory swaps it for the generic menu or navigation-bar template. Such sections should keep the top bar template their menu style already assigns, so they look as intended.

Right now, once the menu factory has built menuConfig for the given style, it always overwrites ControlTemplateSettings. It calls ControlTemplateFactory.Get(false, isMenu: true) when show_navigationbar is false, and Get(false, isMenu: false) otherwise. For most menu types that is fine. Type 10000 is different: it probably sets its own template earlier in the switch, and this unconditional assignment wipes it out.

The smallest fix is to skip that override when type is 10000 and leave both existing branches alone for every other type. I could move the template choice into each case of the switch instead, but that would touch every menu style for one exception. The guard keeps the change local. CurrentMenuSettings and the return value still get the same menuConfig. I should check that the type 10000 case really does set ControlTemplateSettings, since otherwise it would now stay unset. A test should build a Link AppSection whose MenuType setting is "10000" and assert that MenuFactory.Get returns ControlTemplate "MenuControlTemplate1".